When a video pull is cancelled or replaced by a new pull, late events from the old transfer task can still fire. The error and finished handlers act on whatever task is current at that moment. They stop the new transfer, report a failure for it, play the wrong local file, or clear the state of the pull that is still in progress. Events from a stale transfer should be ignored, and each handler should only touch the task that raised it. A new pull must not be disturbed by the end of an old one.

Today mCurrentTask_TaskErrorEvent and mCurrentTask_TaskFinishedEvent both call mCurrentTask.Stop() straight away and never check the sender. The finished handler then plays mLocalVideoPath. Afterwards both handlers take mPullLockObject and reset mCurrentTask, mLocalVideoPath and mCurrentPlayVideoId to null or -1. If a second pull has already replaced mCurrentTask, a late event from the first task stops the second task and plays or clears its path. The state reset then wipes the pull that is running now. If mCurrentTask is already null, the Stop call throws.

My fix is to cast sender to FileTransfer.FileTransferTask. Under the lock, I return early when it is null or is no longer mCurrentTask. In the finished handler I copy mLocalVideoPath into a local inside that same lock, so PlayLocalVideo gets the path that belongs to this task. Then I stop the sender rather than the field. Stop, ProcessResponse and PlayLocalVideo stay outside the lock, probably to avoid holding it while calling out to UI or transfer code. Because of that gap, the final reset block checks the identity again before clearing the fields. Unsubscribing from the old task's events when a new pull starts could also work, but handlers may already be queued, so the identity check is more robust.

Tests should cover these cases:
- A finished or error event raised by a task that is no longer current does nothing: no Stop on the new task, no response, and no state cleared.
- A finished event from the current task plays the path captured for it.
- A null or foreign sender is ignored without throwing.